When the game is started with a host state file, the farm comes up without the host's answers. The header does not show the host's coins, cents or speed-up clocks, and the plots do not show their real states. Tests need the simulated game to talk to a host built from that file, the way the device does. Without a file it should behave as it does in the editor, with no host.

Right now `Game.start` resets the engine, registers the FramGame builder and builds the loading scene, and the hostStateFile argument goes nowhere. The game code probably reaches the host through `UnityPlayer.currentActivity`, as it would on Android, so nothing ever answers. I set `UnityPlayer.currentActivity` in `start`: a `HostActivity` built from the file when there is one, and null when there is not, matching the editor. Doing it right after `Engine.reset()` means one test's host never carries over into the next. `play` currently stops as soon as "Form_land" exists. The host's first answers probably arrive on the following frame, so I run one extra `Engine.frame()` before returning.

The tests should write a state file. They should check the header texts "1280", "56" and "2", the speed-up countdown going from 00:00:03 to 00:00:02 and then hiding, and which views each plot shows. Passing a null file has to keep working. `TitleControl.onError` also needs to set the stored values, because OnGUI copies them over the labels.